The attack timer field in the Plane enemy is misspelled as "timeattacck". The same typo appears in EnemyGun, and Player's damage parameter is named "dame". Correct these names so the code is easier to read and search, and leave behavior unchanged.

In Plane, the private float timeattacck drives the fire window in Update. While _canattack is false, it adds Time.deltaTime each frame and calls StartAttack. Once it reaches 1, it sets _canattack to true and resets to zero. The else branch counts up the same way and sets _canattack to false. So the plane alternates one second in which it may shoot with one second in which it may not. The only problem is the misspelled name, which makes the field hard to find and looks like a different identifier from the timers elsewhere.

I'm renaming it to timeattack wherever it's used: the declaration, the increments, the comparisons and the resets. The field is private and not serialized, so no other script or saved scene data should depend on the old name. The 1-second thresholds and the StartAttack call stay as they are. EnemyGun gets the same rename, keeping its 0.2f and 1.5f thresholds, and Player.Defeated's parameter becomes damage. This is a pure rename, so the check is that the project still compiles and the enemy firing rhythm is unchanged.